When a geographic position is picked from the position-entry screen and the user returns, the latitude, longitude and height fields are not filled in, and the point name is not carried over. Returning from that screen should populate all four fields, so the user does not have to retype them.

In OnActivityResult, the branch for request code ResourceIds.GetInt(269165) only runs when resultCode equals Result.FirstUser. The launched activity finishes with SetResult(Result.Ok, result), so that check never matches. That is why the returned latitude, longitude and height are dropped. The fix is to compare against Result.Ok. I prefer that to changing the other activity to return FirstUser: Ok is the normal success code, and Cancelled still falls through correctly.

The other activity also needs to put the name text into the result under PARAM_NAME. On this side I read it with GetStringExtra, using the key from StringTable.GetString2(2786), and set it on Page1Fragment.pointNameInput.EditComponent.Text. That key probably has to match PARAM_NAME's value, and I still need to check this. If the extra is missing, GetStringExtra returns null, so I should check how the text component handles a null value. A test should confirm that an Ok result fills all four fields and that a cancelled result leaves them untouched.